The menu's Contagem de Arquivos screen, which goes through stored document files and fills in the page count of PDFs that have none, has no automated coverage. We want a test that drives the screen the way a user does: open it from the module, press the import button, confirm the prompt. It should check that a real PDF gets its true number of pages, and that a file named .pdf but not actually a PDF is skipped at 0 without stopping the run. A regression in this batch job would otherwise only show up in production data.

Today the test class builds documents through a helper, CriarDocumento, which takes a suffix and a list of extensions. For each extension it writes a small text file with that extension into the temp folder and saves an ArquivoDocumentoModel pointing at it, described as "Arquivo " plus the extension. That is enough for tests that only care about order and description. It cannot attach files with real content, though, and a page count test needs a genuine multi-page PDF alongside a fake one.

So I split the helper. CriarDocumento keeps its signature and still writes the placeholder files, then hands the paths to a new CriarDocumentoComArquivos that does the saving. The description is now built from Path.GetExtension of the path, which yields the same "Arquivo .pdf" and "Arquivo .odt" strings, so the existing assertion on descriptions keeps holding. I prefer this to adding a content parameter to CriarDocumento, because the caller can then prepare any file however it likes.

To produce the PDF I use iTextSharp directly. I write a Document at A4 size, and for each given text I start a new page and add a paragraph. I also add a reader helper that opens the stored file through ArquivoModelService.Abrir and pulls the text out of each page. The new test doesn't use it yet, but it lets later tests check page contents. That helper assumes Abrir returns something PdfReader accepts. It probably returns a stream or byte array, and I still need to confirm which.

The test itself creates a document with two files. One is a three-page PDF. The other is a file named invalido-*.pdf that contains plain text. It opens ContagemArquivosView inside a Formulario the way the main menu does, with TipoModulo.ContagemArquivos and a call to Carregar. Then it clicks ImportarButton through BeginInvoke, because the click blocks on a confirmation box. The next polling step answers "Yes" through Tipos.Tela.Responder, and it retries while the dialog hasn't appeared yet. Any exception from the click is captured, not lost on the UI thread.

There is one environmental wrinkle. At the end the view apparently hands its log to the shell's text editor through Process.Start, and Mono refuses that with a Win32Exception ("Access denied"). The counts are saved before that call, so I let that particular exception pass and fail on anything else. If the view's ordering ever changes so that saving happens after the log opens, this tolerance would hide a real failure. The database assertion is what guards against that.

What the test has to pin down is read back through a fresh NHibernate session, ordered by Ordem. The Paginas values should be exactly 3 for the real PDF and 0 for the invalid one. That shows both that counting works and that a bad file is left at 0 without failing the run. The invalid file comes second here, so a crash on it would still leave the 3 saved. Putting it first would be a stricter check on "the count goes on", and I may swap the order if the view processes files by Ordem.